Several transaction forms, frmLrSaleMst among them, have event handlers named after a different form. Examples are frmPurcMst_SaveAfter_Click and frmSaleMst_DeleteBefore_Click. When reading or debugging a form, the handler names suggest logic belongs to purchase or sale screens. Each form's handlers should carry that form's own name so the code is easier to follow. Behaviour should stay the same.

In frmLrSaleMst, the InsertBefore, SaveAfter and View handlers are all prefixed frmPurcMst_, and the DeleteBefore handler is prefixed frmSaleMst_. They were probably copied from those forms. The bodies themselves are correct for this form: SaveAfter works with Salemst, and View reads the btnView Tag. Only the names mislead. The same mismatch appears in frmLrPayVouMst, frmSaleBrcdMst, frmSaleChlnMst, frmPurcOrdMst, frmPurcChlnMst and frmLrMst. In frmPurcChlnMst and frmLrMst the Print handler, and in frmLrMst the SaveBefore handler, also need renaming.

I'll rename each handler to use the owning form's name and leave the bodies alone. Adding handlers under the new names while keeping the old ones would leave dead, confusing code, so a straight rename is better. The risk is the wiring. These handlers are private and probably get subscribed in the designer file or constructor, for example to InsertBefore, SaveAfter, View and DeleteBefore events. Every subscription must be updated to the new name, or the build breaks. Those places still need checking. A test should confirm that save, view, insert and delete on each form still fire their handlers as before.